With "only 1 at separators" turned on, a person with a double surname such as Maier-Müller should be matched with people named Maier and with people named Müller. The duplicate search does not reliably find both of these pairs today, so real duplicates go unreported.

The pre-sort puts each record into one of three groups. Group 0 has no surname. Group 1 has a surname without a code. Group 2 has a coded surname, and within it records are ordered by the code. Any record with a surname where boDaI(1, i) is set lands in group 2. A double surname probably carries only one code there, so it sorts next to only one of its parts and is never compared with the other. iDaI(1, i) probably holds how many surnames the record has. My plan is to keep only records with at most one surname in group 2 and move records with several surnames into group 1, where they are probably compared more broadly. This leaves the sorting scheme itself alone. Records with one surname, or a count of 0, still sort by code as before. I also switch IIf to If, which short-circuits and is typed.

The header comment needs to say that group 1 now also holds records with several surnames. I should still check how the comparison loop treats group 1, to confirm that it really pairs these records with the coded ones.

For the test, I use Hans Maier-Müller, Hans Müller, Hans Maier and Hans Schulz, with surname and first-name checks on, a minimum of 2 and "-" as the separator. The search should report 2 duplicates, and the log should list "Maier-Müller, Hans".